When FentaDex is slow to answer, ConfirmAndWakeupFentaDexProcess starts a new FentaDex.exe on every failed connection attempt. The extra copies get refused as a double launch, which leaves noise in the trace log. FentaDex should be started only once and then simply given time to answer, however long it takes within the retry window.

Right now the loop runs up to WAKEUP_RETRY_MAX times. Each pass tries ConnectTest, and on failure it resolves FENTADEX_NAME in the parent of DWTOInstallPath, calls Process.Start, and sleeps SLEEP_TIME. That start happens on every failed attempt, not just the first. If the process we already launched needs more than one sleep to begin answering, the next pass launches another copy. That is the cause: the retries are meant as waiting, not relaunching. The Process object returned by Process.Start is also never disposed. I'm keeping the loop shape and the overall timeout, and launching only when retryIndex is 0. Later passes just sleep and test again. I also dispose whatever Process.Start returns, using the null-conditional operator because it can return null. One edge case: if the first launch dies, we no longer retry the launch. I accept that, since repeated starts are exactly what produce refused duplicates. The method still returns silently when every attempt fails. The header comment should say the sleep follows each attempt, not each launch.

For the test, I need a shared TraceLog path helper and a shared LogModeKey in Env, with LogMode turned on for the current user. After obtaining a token, the test should check that exactly one FentaDex process exists. It should also check that no "Double launch" text appears in the newly written part of the log. KillFentaDex can reuse the same process-id enumeration.